The main form tests check that the school settings open and close correctly, but nothing checks the most common job: editing today's timetable on the main form and saving it. A user who clicks through a row of the day grid, picks a bell title, start time and ring length, and presses save expects a warning that the bell controller is not running, then a confirmation that the day's timetable is saved. The bell should also be stored in the database for today. Without a test, a regression in this everyday flow would go unnoticed.

The existing tests start the licensed main form inside a TestRoot and read its recorded messages. The day timetable flow is driven by the grid MyDataGridViewDay. Clicking a cell in each column seems to bring up the matching editor: cmboxBellTitle, dtpBellStartTime and nudRingSeconds. The value is then written back when the next cell is clicked. Setting CurrentCell alone probably does not fire the form's CellClick handler. Because OnCellClick is protected, I plan a small ClickCell helper. It sets the current cell and then invokes OnCellClick through reflection with a DataGridViewCellEventArgs for that column and row, which mimics a real mouse click without a visible window or simulated input.

The test clicks column 0 and sets the title to "Assembly". It clicks column 1 and sets the start time to 23:00 today, then clicks column 2 and sets the ring seconds to 6. It clicks column 3 so the last edit is committed, and finally performs a click on btnDaySave. I use 23:00 so the bell is probably still later in the day whenever the test runs. I still need to confirm that the form does not reject earlier times for today.

Two messages should follow in order. The first says the iBell - Controller Plus window was not found and asks that the iBell Controller program be running. The second says the timetable on today's short date is saved in database. Beyond the messages, the test should pin down what is stored. It reads back the row with a fresh clsDataSource using a DayBellData keyed on Today. BellSettings should equal "Assembly@" plus the time formatted "h:mm tt", then "^6|". This checks the serialized format and not just the dialogs. The form is closed before TestRoot is disposed.